Some shared platform types have been renamed from the Sila prefix to the Velrato prefix: the WhatsApp runtime composition, the E.164 phone helper, the AI engine, the read-only data loader and the failure diagnostics. The web request code for WhatsApp messaging still refers to the old names, so it no longer compiles against the renamed types. That code covers the device fingerprint check, phone validation and normalization, and enqueueing with the creating device fingerprint. It should refer to the new names. Behaviour must stay exactly as it is, including the rejection codes sent back to web clients.

Three places in SilaWebRequests reach into the shared WhatsApp layer. DeviceFingerprintOrEmpty calls the runtime composition's CurrentDeviceFingerprint and turns an InvalidOperationException into an empty string. The phone resolution step asks the E.164 helper whether the account phone is missing and normalizes the presenter-formatted number. The enqueue call stamps CreatingDeviceFingerprint from the same runtime composition. All three still use the Sila-prefixed names. Those types have moved to the Velrato prefix: VelratoWhatsAppRuntimeComposition and VelratoWhatsAppE164. The fix is to point these calls at the new names and leave everything else alone.

I am not adding aliases or shims under the old names, even though that would avoid touching callers. The sibling files, such as the report studio delivery, the AI document sender and the AI collection tool, are moving to the Velrato names in the same pass. Two parallel spellings would invite drift. Not everything here is renamed. SilaWhatsAppCenterPresenter, SilaWebRejection and SilaWhatsAppEnqueueRequest are not part of this rename, so they keep their names. The fingerprint, normalization and enqueue calls stay inside their existing Try blocks and keep their catch filters. The missing-phone check still throws WEB_MESSAGE_NO_PHONE, and a failed normalization still maps to WEB_MESSAGE_PHONE_INVALID. An enqueue InvalidOperationException whose message starts with "SILA_WHATSAPP_D" still maps to WEB_WHATSAPP_NOT_CONFIGURED. That message prefix is a string the runtime produces, not a type name. I leave it as is, but I still need to check that the renamed runtime emits the same prefix. If it does not, that mapping silently stops matching.

Tests should pin down four things. First, a runtime that throws InvalidOperationException makes DeviceFingerprintOrEmpty return "" and so reads as not ready. Second, an account with no phone is rejected with WEB_MESSAGE_NO_PHONE. Third, an unparseable number is rejected with WEB_MESSAGE_PHONE_INVALID. Fourth, the enqueued request carries the current device fingerprint. Any remaining references to the old type names elsewhere in the project still need a search.